The Bank entity's field metadata is inconsistent. Every property's description already states its intended role through its fielduse tag: the key is hidden, the business fields are edit, and the audit fields DateEdited and UserEdited are view. The Usage value on each property's entity member metadata does not say the same thing. It uses labels like primary key, normal and read-only. Anything that builds forms, grids or filters from Usage gets a picture that disagrees with the documented field roles. Bank should state each field's usage in the same terms as its fielduse tag, as the other entity classes are being brought in line to do.

Each property on Bank carries two descriptions of the same thing. One is the free-text Description attribute with a fielduse tag. The other is the Usage argument of EntityMemberMetadata. Right now they disagree. Key is described as fielduse=hidden but tagged Usage.Primarykey. ClearingNr, ShortName, Name1 through Name4 and the rest of the business fields are fielduse=edit but tagged Usage.Normal. DateEdited and UserEdited are fielduse=view but tagged Usage.[ReadOnly]. The Usage vocabulary mixes concepts. "Primarykey" is about identity, not about how a field is presented. "Normal" says nothing about whether the field is editable or mandatory.

The fix is to express Usage in the same terms as fielduse: Hidden, Edit, View, and Mandatory where a field is editmand. The other entity classes are getting the same treatment. DispoShortObject and DispoShortDetail move Key from Usage.Key to Hidden, and their editmand text field to Mandatory. DriverQuali moves ReadOnly on the key to Hidden, DefaultUsage to Edit and ExposeOnly to View. Bank has to follow or it ends up using a vocabulary nobody else speaks. I could leave the old names in place and map them in whatever consumes Usage, but that keeps two parallel vocabularies alive. It also leaves the ambiguity where ReadOnly meant "hidden key" in one class and "visible audit field" in another. Making the attribute literally match the fielduse tag is the simplest rule to check and to keep.

For Key, I drop Primarykey as a usage. The identity information is not lost, because IsPrimaryKey:=True stays on the attribute, along with NoSearch and NoFilter. Browsable(False) and AutoGenerateField:=False already agree with Hidden. Anything that today finds the key by looking for Usage.Primarykey rather than IsPrimaryKey would break, so I need to search for consumers of that value. The audit fields already have EditableAttribute(False), so View matches what the UI was doing anyway. None of the Bank fields are editmand, so Mandatory does not appear here.

Nothing else on the properties changes. MaxLength values, field names, Display order, prompts and Browsable flags stay as they are. The only edit is the Usage argument. Fields without a MaxLength, such as BranchID, ClearingOld, Clearingtype, Mutdate and Lang, just get Edit like the rest.

Beyond this class, I need to look at the Usage enum itself and at every place that switches on it, such as grid column generators, form builders and filter builders. Those need to understand Hidden, Edit, View and Mandatory. If the old members are removed from the enum, the compiler will flag any entity class I missed. If they are kept for a transition, I should probably mark them obsolete so leftovers surface as warnings.

A useful test walks every public property of Bank that carries EntityMemberMetadata. It parses the fielduse tag out of the Description attribute and asserts that it maps onto the Usage value: hidden to Hidden, edit to Edit, view to View, editmand to Mandatory. Run across all entity types, the same test would catch drift in the other classes too. A second check should confirm that Key is still identified as the primary key through IsPrimaryKey after its usage becomes Hidden. It should also confirm that DateEdited and UserEdited come out as View and non-editable.